Assigning null to a string setting such as SavedMultimediaProfile or SavedGamingProfile does not clear it. A later read can still give the old stored value, or the write fails. Null should remove the stored value so that reading it gives the default again. Callers rely on this to forget a saved profile.

Today the settings writer loads the XML document and looks up the node named after the setting. If the node exists, it updates the element's Value attribute; otherwise it probably creates one. Neither path has a meaning for null, so a null assignment either throws or leaves the earlier value in place. I want null to mean "clear". When the node exists I remove it from the root, and when it is missing I do nothing. Either way a read then falls back to its default, which for these string settings should be null. I prefer this to writing an empty Value attribute, because that would read back as an empty string rather than null.

The reader also needs fixing. It closes the XmlTextReader only on the success path, so a malformed file that throws partway through leaves the file open. I am moving the close into a finally block. The test starts from a deleted file and sets a GUID-like string, then null, and asserts the read is null. This pins down that an earlier value really goes away. It then nulls a setting that was never stored and asserts null, which covers the case where the node is missing. It deletes the file afterwards so later tests are not affected.